The class that computes the viewer's lower bound has an uninformative, versioned name, ColumnGenerationSolver2. That hides what it does at every call site. It should carry a name that says it is the lower bound solver, and the behaviour should stay the same.

In this file, the specification check calls two static helpers on ColumnGenerationSolver2 before column generation runs. FindMultipleShiftViolations collects constraints involving multiple shifts. FindUnsupportedConstraints collects general constraint forms that the column generation does not yet handle. If either list is non-empty, a message goes to the console. The class itself is being renamed to LowerBoundSolver, so these calls have to point at the new name. Their logic and the messages printed stay as they are.

This is a pure rename. I am not adding an alias or a wrapper, because the class is internal and a clean rename keeps things simple. Every reference has to be updated. That includes the cover-mode selection, the CoverGrid dialog that builds the solver and sets ColumnsPerRound, the tests, and the doc comment. Other files probably need a look too. The existing tests should still pass unchanged apart from the type name, and that confirms the behaviour is the same.